The headless start of the game can reach the main menu, but most of the UI cannot be used from the console or from tests. Back buttons on panels do nothing. Popups and dialogs never appear in the console output, so there is no way to find a dialog's buttons and `click` them. Dialog buttons are not tied to their labels or to the objects that show them. Sounds have no clips, and no tutorial ever runs. The main menu also opens with its daily-reward and inbox overlays showing.

The start should behave the way the scene does, and the console should report which popups are open, with each button's path.

The start builds everything itself. It loads the ScriptableObject assets by type and creates root objects for a fixed list of managers. It makes one GameObject per panel under a Canvas and wires the fields. Then it shapes the main menu so its toggles and tabs have the children the code expects. That is enough to reach the main menu, but nothing that the scene or the art would normally supply exists. A panel's BtnGoBack has no OnClick because that listener lives in the scene. The SoundDatabase items have no clips. TutorialManager is not one of the roots, so no tutorial can start. The dialog prefab's three buttons, their "buttonNObject" holders and their "buttonNText" labels are built as flat siblings. The console loop only logs "[Start] panels shown:", so a popup on screen leaves no trace.

I plan to copy what the scene holds, one gap at a time. For back navigation, after I create each panel I add its BackButtonClick to BtnGoBack.onClick, the same handler the scene points at. For sound, I give every SoundItem and MusicItem a blank one-second clip: 44100 samples, mono, at 44100 Hz, named after its type. I use ??= so a clip that already exists is kept. I also guard a missing SoundDatabase with an empty list, so a run without one still starts. For the main menu, ShapeMainMenu hides dailyRewardPanel and inboxPanel, so they only appear when their buttons open them.

The dialog is the subtle case. A dialog button would have to be looked up through its sibling text by name, and the old DialogButton helper did exactly that. That lookup is fragile, and it ignores whether the button is actually shown. Instead, ShapeDialog moves each "buttonN" inside "buttonNObject" and moves "buttonNText" inside the button. After that, hiding the holder hides the button, and a button's label is simply the text inside it. I reach the prefab through the PopupManager root's context.DialogPrefab. The test helper then becomes a plain search among the visible dialog's buttons for the one whose child text matches.

To read popups from the console, I write a public static method that lists every visible PopupBase. For each popup it prints the texts that are not inside a button, then each button as "[label] path". The label falls back to the button's name when there is no text, and the path runs from the root down, joined by "/", which is the form `click` already accepts. The run loop logs "[Start] popups shown:" whenever that string changes, in the same way it logs panels.

For tutorials, I add TutorialManager to the roots. Then I fill its private config field, read by reflection, with one entry per CSV file in a Tutorials folder beside the executable, using the file name as tutorialID. Directory.GetFiles throws if that folder does not exist, so I still need to check that the build copies it. Other gaps only show up once these paths run. The settings menu item was hidden and did nothing. PanelSoundSetting showed a saved "off" as on and never saved anything. TutorialController counted one tap on its next button twice. Those fixes belong in their own files.

Tests should pin these behaviours. From settings, then sound settings, back returns to settings and then to the main menu. Escape toggles the side menu while the main menu stays shown. The exit dialog's text and its "[خیر] " button appear in the popup listing, and pressing that button leaves no popups and no active dialog. PopupTestManager's self-test reports "Failed: 0". After the server stops, the no-internet dialog lists its "[آفلاین] " button with a path.